In UC_NovaMessageBox and UC_NovaThreeButtonMessageBox, the keyboard handlers are named as KeyUp handlers but are attached to KeyDown. Anyone reading the code gets the wrong idea of when Enter and Escape take effect. The handler names should match the event they handle, with keyboard behavior left exactly as it is.

Both message box controls attach a handler to KeyDown, but the handler is named UC_NovaMessageBox_KeyUp or UC_NovaThreeButtonMessageBox_KeyUp. In UC_NovaMessageBox a comment even warns about this. In that control, Enter closes with true and Escape with false. Someone tracing a keyboard issue could reasonably assume the dialog reacts on key release. I could instead move the subscription to KeyUp so the names become true. That would change real timing, though. A press that is handled on KeyDown could also be seen by whatever receives the later KeyUp. So I'm renaming the methods to ..._KeyDown and keeping the subscription as it is.

The subscription lines in both constructors have to use the new names. The explanatory comment shrinks to a note about what Enter and Escape do. If any XAML or other code refers to the old names, I still need to check it. A test should confirm that Enter and Escape on KeyDown close the dialogs with the same results as before.